When importing indemnity records from a spreadsheet, a row whose indemnity amount cell is blank makes the import fail partway through. The rows read before it are kept and the rest are lost. A blank amount should import as an empty value, so the whole sheet loads and users are not left with a partial, inconsistent import.

In the import loop, each source row is copied into a new row of this.DataTable. For IndemnityAmount the code checks the cell against null, and otherwise assigns the cell's ToString(). A blank spreadsheet cell arrives as DBNull, not null, so the check never catches it. DBNull.ToString() gives "", and assigning "" to the decimal IndemnityAmount column throws. The loop therefore stops at the first blank amount, and the rows already added stay in the table. The other columns use the same null check, but they are string-like, so "" is fine there and I am leaving them alone.

One option is to default a blank amount to "0". That would invent a zero amount that nobody entered, so I store DBNull.Value instead. For the test, I use Convert.ToString on the cell with string.IsNullOrWhiteSpace. This covers a real null, DBNull, an empty string and whitespace-only text. The branches need a cast to object because one branch is DBNull and the other is a string. A non-numeric amount such as "abc" would still throw, which is outside this fix. A test should import a sheet with a blank amount in the middle and check that every row loads with DBNull in that cell. Whether later validation or saving accepts a null amount still needs a look.